When the solved values spread wider than the allowed [min, max] band, the rescaling step maps them onto a width `d` instead of the band itself. The result can still overshoot max or leave the band unfilled. The rescaled run should span exactly from min to max.

When the first or last entry of `recentered` falls outside [min, max], the code picks between two fixes. If the spread vn - v0 is wider than max - min, it rescales linearly. Otherwise it shifts the whole run. The rescale computes min + (x - v0)/(vn - v0) * d. The normalized fraction runs from 0 to 1, so the top value ends at min + d. That lands on max only if d happens to equal max - min. The comment says the target width is d, but the condition that chose this branch compares against max - min. The target width should be that same band width.

I'll multiply by (max - min) directly. I'm not reusing d, because its meaning elsewhere in the method probably differs. I'll also update the comment. The branch only runs when vn - v0 exceeds max - min ≥ 0, so the division is safe. A test should feed a sorted run wider than the band and assert that the first value equals min, the last equals max, and the order is preserved.